Saved manual targets disappear when their password contains a colon. The username and password are stored together as one encrypted "username:password" value. Any target whose password includes ':' fails to load the next time the list is read and is silently dropped. Users then have to re-add the device and cannot use such a password at all.

Passwords containing ':' should survive a save and reload unchanged. Targets stored in existing files must keep loading exactly as before. The code comments that describe which characters are allowed should match the actual behaviour.

When a target is written, the username and password are joined with ':', encrypted, and stored in the Account attribute. The comment there says neither part may contain ':'. Every place that reads a target back decrypts that attribute and calls Split(':') on the result. It accepts the target only when the split yields exactly two parts, and the check is splitStr.Length == 2. If the password holds a colon, the split yields three or more parts and the check fails. The single-target reader then returns null, and GetAllManualTargets and the other list reader skip the target. The comments say this rejection is deliberate, but in practice it means a valid password silently loses the device.

The cause is that the split has no limit. The format already marks the end of the username with the first ':'. Everything after that colon is the password, so the reader only has to stop splitting after the first separator. Calling Split with a char array holding ':' and a count of 2 does exactly that. The Length == 2 check and the assignments to splitStr[0] and splitStr[1] can then stay as they are.

I considered changing the stored format, for example by escaping colons or encoding each part separately. That would make both fields free of restrictions, but files already on disk would need a migration path. A limited split avoids this. Any stored value that was readable before contains exactly one colon, and it splits to the same two parts either way. No existing file changes meaning. The other choice is which colon to split at. Splitting at the last colon would free the username instead of the password. Passwords are the field far more likely to contain punctuation, so I split at the first colon.

Edge cases. An empty password, stored as "user:", still yields two parts with an empty second part, the same as today. Text with no colon yields one part, and the target is still rejected. A password with several colons is now kept whole. A username that contains ':' is still read back wrongly, because its tail would end up in the password. Whether the input side guards against that still needs a look. I will say the limitation plainly in the write-side comment and not describe it as intended. If DecryptString can return null, the Split call would throw before and after this change alike, so that path is unaffected.

The same split appears in four readers in this file: the single manual-target reader, GetAllManualTargets, and two further reader methods lower in the file. All four need the identical change, or targets would load in one view and vanish in another. The comments also need rewording: on the write side, in the reader that returns null, at the top of GetAllManualTargets, and on the block that sets credentials and flags. They should now say that rejection happens only when there is no ':' to split at. Other places that build or parse this account string are probably worth a search too.

A test should save a target whose password contains one colon, and another with several, reload it through each reader, and check that the username and password come back unchanged. It should also check that "user:" loads with an empty password, that a decrypted value without any colon is still skipped, and that an entry written in the old one-colon form reads identically.